The using blocks across the ResourceManager sources (Job, Cms, ResourceSet) are cluttered with namespace imports that nothing in the files uses. This makes the files noisy, hides each file's real dependencies and gets in the way of untangling references between projects. The goal is to clean these out with no change in behaviour.

This file in the TalviTec.PPSP.ResourceManager.Job namespace imports TalviTec.PPSP.Foundation.Controls, TalviTec.PPSP.NetworkClient.HttpServices and TalviTec.PPSP.Services.Configuration, but it probably uses no type from any of them. The same kind of leftover shows up in the sibling Cms, ResourceSet and Job files. I will drop these three directives and keep the rest, including Foundation.Resources.Messages and the Job Models, ViewModels and Views imports, which the file still needs. I am not going to reorder or consolidate the using block, so the change stays easy to review.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing its import would break the build or, worse, silently bind to a different overload. I'll check each removed namespace for extension methods before deleting it. No test asserts anything about imports, so the real check is a clean build with no new warnings and the existing Job tests still passing.